The client proxy classes for our remote services (FormatDraftService and the BusinessRemind, IndividualityConfiguration, ImportHistoryDataService and RelatedRecordService proxies) are cluttered with redundant casts. Every call that initializes a request message wraps the client channel in an explicit cast to the SDK channel interface it already satisfies, and at least one enum parameter is boxed to object by hand before a generic write. Please remove this noise across the proxies so the methods are easier to read and review. Wire behaviour must not change: same service, interface and method names, and same parameter order and encoding.

Every proxy method in this file has the same shape. It initializes the shared __Message with the channel, the library name "FormatDraftService", the active interface name and the method name. It writes the parameters in the server's order, finalizes the message, dispatches it synchronously on __ClientChannel, and reads back Result and the out values. The first argument to InitializeRequestMessage is always ((RemObjects.SDK.IChannel)(this.__ClientChannel)). That is an explicit cast of a field whose type is probably IChannel already, or something that implements it. Either way the cast adds nothing, and it adds nearly thirty characters to a line that people scan to check the method-name string.

The pattern is not limited to this file. The BusinessRemind proxy, the IndividualityConfiguration proxy in SystemTools, the ImportHistoryDataService proxy and the RelatedRecordService proxy all use it. Some write the cast with fewer parentheses, and some reach the field through base instead of this. The ImportHistoryDataService proxy also passes an enum to the generic Write with a hand-written ((object)(getDataType)). C# boxes that argument implicitly anyway, and the typeof(GetDataType) argument is what tells the SDK how to stream it. So I want one consistent clean-up across all the proxies rather than a file-by-file effort. There are probably more proxies in the project with the same casts, and I'll search the whole project for the cast text so none are missed.

I am deliberately only removing casts. I am not restructuring the proxies, for example by pulling the repeated initialize/finalize/dispatch sequence into a helper. That would change the shape of many methods and make review harder. It would also risk disturbing the per-method [MethodImpl(MethodImplOptions.NoInlining)] attribute, which every method keeps on purpose. Keeping each edit to a single argument expression means a reviewer can confirm at a glance that the library name, interface name and method-name string are byte-for-byte identical. The comments in this file stress that the method name must match the server exactly, including case, so that matters. Parameter names and order stay as they are for the same reason.

The main edge case is overload resolution. A cast can be load-bearing if InitializeRequestMessage has more than one overload, or if the declared type of __ClientChannel is a concrete class that would match a different overload. Before removing the casts I need to check how __ClientChannel is declared in the proxy base class and which overloads the message type exposes. The goal is that the same overload is chosen with and without the cast. The enum Write call needs the same check: if Write had an overload taking the enum type or a value type directly, dropping the object cast could pick it instead. That would change serialization, which the comment says should follow the SDK's enum streaming. If any call site is ambiguous, I'll leave its cast in place.

Nothing else should need to change. The Dispatch calls already use __ClientChannel without a cast, which is reassuring evidence that the field is usable as a channel directly. The reads of Result and the out parameters are not affected.

For verification, the key check is that the projects build cleanly and every proxy call still resolves to the intended overloads. A useful test would stub the channel and capture the message passed to Dispatch. For a few representative methods, such as GetDraftTemplate, CreateDraftPDF and GetImportData, it would assert that the captured message carries the expected interface and method name and the parameters in order. The GetImportData case matters most, because it exercises the enum written through the generic Write.